The gameplay camera code repeats bare numbers whose meaning is not obvious. The star count 3 appears in loops, array sizes and "all collected" checks. Index 1 is used to read the time-attack target from the level info table. Alpha 0 is the hidden state of the edge gradients. The same numbers are repeated in the level-complete, cog-select and exterior-cog screens.

Each of these values should be defined once, with a name, and used the same way in every screen. That makes the code readable and stops the screens from drifting apart if a value ever changes. The game must behave exactly as it does now.

CogGameplayCameraScript hard-codes the number of stars in several places:
- It sizes starIcons and starIconParticles to 3 and loops 0..2 to find the "StarIcon" objects.
- It loops over cis.starStates three times to count collected stars.
- It compares numCollected with 3 in three places: clearing the progress bar, fading the background, and the pulsing shield emblem.

It also loops three times over CogInnerScript.starSwitchFlashPool. Separately, it reads LevelInfoScript.levelInfo[currentLock, currentCog, 1] for the time-attack target; only a comment says what slot 1 holds. When the time limit starts, it sets gradientLeft.alpha and gradientRight.alpha to a bare 0.

The problem is not a wrong result today. The same meaning is spelled as a literal in many files:
- The level-complete, exterior-cog and cog-select screens repeat 3 for stars.
- They use index 1 for the target time and 2 for stars required to unlock; CogInnerScript uses index 0 for star expiry.
- 16 appears for the number of locks.

If any one of these drifts, the screens disagree silently. A reader also has to trust comments like "Index 1 of the level info holds the target time".

For the star count I will use one constant on CogInnerScript, cNumOfStars. That class owns starStates and the flash pool, and it already holds related constants such as cPlayAreaHeight. I considered using starStates.Length or starIcons.Length. But the star icons are built before a level exists, the level-complete screen and CogSelectCameraScript's max-star calculation have no such array handy, and one named constant reads the same everywhere.

For the level info slots I will use an enum, LevelInfoScript.LevelInfoOrder, with StarExpiryTime, TimeTargetTime and StarsRequiredToUnlock. Its members must sit at positions 0, 1 and 2 so every read hits the same slot as today. Each index needs an explicit (int) cast because a C# enum does not convert implicitly to int. I prefer this to adding accessor methods on LevelInfoScript, which would be a larger change to every caller for the same gain. The gradient alpha gets its own constant, cGradientOffAlpha, which must be 0 so the gradients still start invisible.

Some edge cases need care. The `index + 1 <= numStarsCollected` test for icon state is still correct with the constant. The `pct < 0.33f` threshold for the last third is a different concept from the star count, so I will leave it alone rather than tie it to the number of stars. The flash-pool loop assumes starSwitchFlashPool has at least cNumOfStars entries; that should hold if the pool is sized from the same constant, but I still need to check where it is filled. The scene must keep exactly that many StarIcon objects, or GameObject.Find returns null as it would today.

The same substitution has to be made in the other screens:
- LevelCompleteCameraScript: star loops, target time, and the 16-lock scan. I will also move its local 2-second count-up constant to a class-level timeAttackCountupTime.
- CogInnerScript: target time, star expiry, the triple-star achievement check, and the 0.5 play-area height.
- ExteriorCogScript and CogSelectCameraScript: the star and lock counts.

LockSelectCameraScript needs cNumOfWorlds, set to 16.

Since the goal is no change in behaviour, testing should confirm that nothing shifts:
- Star icons fill and clear as before.
- The progress bar and background fade only when all stars are collected.
- The time-attack target label and the level-complete target show the same values as now.
- The "more stars to unlock" counts match.
- The gradients still start fully transparent.
- Star expiry still triples under the timer slowdown.

A direct check that the LevelInfoOrder members equal 0, 1 and 2 and cNumOfStars equals 3 would guard against a later reordering.